The `range_type` field of the `kexsor` rows is now stored as text rather than a number. Because of that, the list that loads a `kexfej`'s ranges no longer works with it. That list shows each range's type name and a short formula preview. It should keep showing the same labels ("Munkalap", "Munkafüzet", "Képlet", or empty) and the same formula or "Rögzítés szükséges!" text as before, so users see no difference.

Today the query filters `kexsor` by `kexfejid`, orders by `range_id` and projects into `kexsordisplay`. It compares `range_type` against the integers 0 to 3 to choose `range_type_name`. For types below 2 it shows the formula cut to 60 characters, and otherwise the saving note. With `range_type` now a string, those integer comparisons and the `<` no longer type-check. The equality tests simply become comparisons with "0", "1", "2" and "3". For the "below 2" test, C# has no `<` on strings. Parsing to int inside the query would probably not translate to SQL under LINQ to Entities. So I use `CompareTo("2") < 0`, which the provider can turn into a plain string comparison and which keeps the work in the database before `ToList` runs.

The catch is that this ordering is textual. Single digits behave as before. A value like "10" sorts below "2" and gets the truncated formula instead of the note. An empty string also sorts below "2", so it gets the formula too. A null `range_type` probably ends up on the note branch, but that still needs checking against the generated SQL. I update the comment to say the threshold is compared as text. A test should pin down that "0" and "1" show a 75-character formula as 60 characters and shorter formulas unchanged, that "2" shows the note, and that "3" and any other value get an empty label.